The DELIB configuration utility's test suite leaves three behaviours unchecked. The first is picking an already-configured USB module such as USB-DIO-8 from the module list. The second is a CAN-family module that is also connected over USB being steered to the USB page. The third is that closing the main window ends the program. These need regression tests so later UI changes cannot quietly break them.

The DelibConfigTests class already drives the form through helpers like Press, WaitState, NewModule, Get and ChooseUsbModule, and checks DcuForm.module state. The helpers seem to take a button number and an expected state id. I want three more facts. In the first, I pump the UI for up to 30000 ms until listBox_modules on the "moduleSelector" DT_ModuleSelector lists "USB-DIO-8", then select it. I expect state 2106, with module.newcfg false because this is an existing module rather than a new one. After Press(3, 3505), module.id should be 14.

In the second, I start a new module at state 5711 and set the "msb" ModuleSelectBox's ModuleID to 24. Pressing through to state 5715 should show a label_error starting with "USB-RELAIS-II is also connected by USB". Pressing on should land on 3505 with id 24. I match the message with StartsWith, so extra wording after it stays free to change. Closing the window is hard to check in-process, so I use Ui.RunProbe against the x64 executable with the "FormMain_FormClosing" probe and expect exit code 0. How RunProbe works still needs a look before I rely on it.